The comments on UwcWindowList and its UpdateWindowTitles method use XML summary blocks, while the surrounding code and the new tests use plain line comments. The comments should follow that style, with the same wording, so the code reads consistently. Behaviour must not change.

Two comments in UwcWindowList use triple-slash summary blocks. The first is on the class: it describes the capturable displays and windows that the API sends in UpdateWindowList, and says the class raises EventWindowListUpdated when the capture library reports a change. The second is on UpdateWindowTitles: it says the method rebuilds CurrentWindowList, asks the library to refresh titles, and names an untitled display by its place in the list. The new test files document themselves with plain double-slash comments, so these two blocks stand out. I will turn each one into ordinary line comments and keep the sentences word for word, so nothing the comments explain is lost.

The class still needs a look for documentation generation. If the build produces a documentation file, removing the summaries could bring missing-doc warnings. Other files probably carry summary blocks too and may need the same treatment. Because only comments change, no test can pin this down. The window tests that drive window creation, the list and deletion through the API should behave exactly as they did before.